Several names in the enemy and shooting code say nothing about what they do, so they are hard to read and easy to misuse. Examples are the controller method that fires the headshot marker and a miss-offset variable that claims to be the largest possible spread. I want these renamed to describe their actual behaviour, with no change to gameplay.

In EnemyAI, a missed shot builds a random offset: Random.insideUnitSphere scaled by missSpread, with y replaced by Random.Range(0f, 1f). It then aims at targetPos plus that offset. The variable is called maxSpreadPossible, but it holds one random offset for this shot, not a maximum. Calling it missOffset matches what it is. In TakeDamage, a head hit calls sc_FPSController.DidHadShoot(). On SC_FPSController, that method only sets the "Head" trigger on aimHeadShootMarck, so ShowHeadshotMarker describes it.

Renaming a public method means every caller has to be updated too. Besides EnemyAI, WeaponShooting calls it on a head hit, and the rest of the project still needs a search for other callers. The CutSceneEnable timers use Invoke with string names, so there the strings and the method names must be renamed together. If they drift apart, the call fails quietly when the game runs instead of at compile time. A test should confirm that behaviour is unchanged: a head hit still fires the "Head" trigger, and the cutscene still ends and plays both sounds on time.